When a help message is sent while it is still too short, the support screen shows a "more words" tooltip. Sending a too-short message again while that tip is already showing stacks a second copy on top of it. Only one tooltip should ever be visible at a time.

In ToolTipController, showing a tip instantiates the tooltip prefab as a child of the controller's transform and stores the result in currentToolTip. Nothing checks whether a tip already exists. A second show request therefore adds another "NewToolTip(Clone)" child, and the reference to the old one is overwritten, so the old one probably can no longer be cleaned up through the controller. The fix is to destroy any existing currentToolTip just before instantiating the new one. I prefer this to returning early and reusing the old tip, because the text or position may differ between calls and the new request should win. Destroy is deferred until the end of the frame, which is fine because the fresh instance is assigned straight away.

For the test in HelpAndTipsTests, I extend the existing too-short case. After the first send shows the support-morewords tip, I invoke send again, check that it still posts nothing, and then assert that exactly one child of toolTips is named "NewToolTip(Clone)". That needs System.Linq to Cast the transform's children. The deferred Destroy probably means the check has to run after a frame has passed, so that still needs a look.